Skill variant changes of the TimedEvent kind behave differently from every other change type. They act at the wrong moment: they enable or disable the target timed event while base values are being captured, not when the variant is applied. They are also never undone when the variant is reverted, so the timed event stays in the variant's state permanently. TimedEvent changes should capture the original enabled state, apply the variant value on apply, and restore the original on revert, like the other change types.

Right now, in the method that records base values, the TimedEvent case does not record anything. It sets m_oTimedEvent.enabled to m_bValue and calls setAllTimedEvents on the State on the same GameObject. That means the variant takes effect as soon as base values are stored. The apply method has no TimedEvent case, so nothing happens at the point where the change is meant to apply. The revert method also has no case for it, so a disabled or enabled timed event never goes back to how it was. Every other object type follows the same pattern: store the base, apply the value, revert to the stored base. TimedEvent breaks that pattern, which is probably an oversight.

The fix is to follow the same pattern. I add a field m_bBaseTimedEventEnabled and fill it from m_oTimedEvent.enabled in the capture step. The enable-and-refresh logic moves into the apply switch. A matching revert case writes the stored value back and calls setAllTimedEvents again, so the State's timed-event list stays in step with the component's enabled flag. Both new cases guard against a null m_oTimedEvent, and a missing State component is skipped. A test should cover three points. Capturing the base alone must leave the timed event untouched. Applying must set enabled to m_bValue. Reverting must restore the original flag, with the State refreshed each time.